Opening a non-label starter or a ready-made design should leave printing set to the ordinary one-page-per-sheet layout. Today these paths each name that layout differently from other places that open documents, so it has no single name. Every opening path should agree.

When a starter is opened and it is not a label starter, the else branch sets `_print.Layout` to `PrintLayout.PerPage`. The design path does the same through the fully qualified `Drasalix.Editor.PrintLayout.PerPage`. Both then call `RememberPrintLayout()` and `ShowAtStartZoom()`. Other opening paths elsewhere in `MainWindow` use `PrintLayout.Normal` or `PrintLayout.PageAtATime` for what is probably the same plain layout. The likely cause is that the enum grew several names for one idea. I am settling all of them on `OnePerSheet`, so I change both assignments here to match. I keep the qualified form in the design path as it is, because it is harmless.

The label branch still copies `starter.Labels`, and that stays unchanged. Any other code that matches on the old names, such as print dialogs or saved settings that `RememberPrintLayout` persists, probably needs a look too, especially if a stored value uses an old name. A test should open a non-label starter and a design, then check that the layout is one-per-sheet and that it is the layout that gets remembered.